The content browser's managed code refers to the native object list as an "iterator" (NativeObjectHandleIterator), though it is really an owned, growable list. We count it, index into it, pop from it, and fill it through GetLoadedObjects. The misleading name makes the interop layer harder to read and maintain. The native list type should be named for what it is, consistently across the content browser code and its handle wrapper, with no change in behaviour.

Today the content browser control creates every ObjectHandleList with Native.New<NativeObjectHandleIterator>(). That includes the callback event object lists, the sync-object list, the temporary list in SyncSelectedObjectsWithGlobalSelectionSet, the cached query objects and the loaded-object list. SyncToObjects also takes a NativeObjectHandleIterator pointer. The code only ever treats this type as a container. It calls GetObjectCount on it, PopObject, and GetLoadedObjects to fill it. It also walks it with a separate managed index, CachedQueryIteratorIndex. The name "iterator" is simply wrong, and it sits right beside NativePackageList, which is named properly.

I'm renaming the native type to NativeObjectHandleList rather than adding an alias. With an alias both names would stay in use, and the confusion would survive. The wrapper ObjectHandleList already has the right managed name, so only its generic argument and constructor parameter change. While I'm here I'm also aligning the package accessor name, GetPackageElement becoming GetPackageAt, in the update-UI path. This is a pure rename with no logic change. The allocation, ownership through NativePointerHandle, and disposal of the using-scoped lists all stay as they are.

The rename has to reach every reference or the build breaks. That covers the Native declarations and any interop or native-side definition of the struct and its helper functions, which I still need to check. It also covers every caller of SyncToObjects and every local typed with the old pointer type, such as ModifiedObjects and Objects in the query code. A compile is the main check. Beyond that, I'd make sure syncing the browser to the selection and the loaded-asset query behave the same before and after.